There is no test that checks the download and upload managers honor their transfer limit. A limit set in Settings could be ignored or overshot without anyone noticing. We want tests that confirm a limited transfer's actual average speed stays close to the configured limit.

The test helper class has WaitFor and ShowMainForm, but nothing that measures how fast a transfer moves. The DownloadTests and UploadTests need to set TransferLimit to 16 KiB, start a large random file, and check the speed. So I want a shared helper that takes a TransferFile and a number of seconds and returns the average bytes per second over that window. I am not putting this inside each test, because both tests would otherwise duplicate the sampling logic. I can reuse WaitFor with a condition that is never true as a plain timed sleep, which keeps the idiom consistent.

The throttle does not hold steady right away, so an early burst would skew the average. For that reason I wait three seconds before taking the first BytesTransferred reading. I divide the byte delta by the measured elapsed time, not the nominal seconds, because the sleep is not exact. The tests then accept a band of limit divided by 1.5 up to limit times 1.5. They also wait for Throttle = 1 and Transferring first, so the sampling starts on a steady transfer.